The per-update move on the physics data is named as if it were in "Mivilin meters". The doc comment on that field, though, says it is the move in world units, ready to add to a world position. That mismatch makes unit conversions easy to get wrong. The field and the local variables that copy it should be named for what they really hold, with no change in behaviour.

PhysicUpdateData keeps deltaPositionInMivilinMeter. Its summary says it is the last update's move in world units, to add to a world position. Every caller does exactly that. The jump states add it to the Mivilin's transform position and pass it to the parallax controller's MoveBy. The archery projectile adds it to the arrow's position and uses it to orient the arrow. In JumpContext it offsets the combo VFX from the trampoline Mivilin's position. The name claims meters, and PhysicsController.ToMivilinMeter exists as a real conversion, so a reader could well convert this value twice or mix up the units. I'm renaming the field to deltaPositionInWorldUnits, including in its reset method, and updating every reader. Locals named deltaPositionInMeter become deltaMove. While I'm here, particule becomes comboVFX and the misspelled timeToDestionationFromMushroom becomes timeToMushroom.

The ToMivilinMeter calls in JumpInAirState really do convert positions, so they stay. It's a public field, so the build will flag any reader I miss, and I still need to check the other files that use it. Behaviour must not change. Arithmetic, the ×2 VFX offset, VFX_DEPTH_OFFSET and landing snaps stay the same. A test only has to confirm the project compiles and that jump and archery movement match before and after.